The plug-in manager test checks the offline scanner lists only after an explicit refresh, so it never shows that importing a plug-in brings the lists up to date by itself. It also never covers a plug-in folder that disappears from disk. The test should confirm that a plug-in reports itself unavailable once its folder is gone and the list is refreshed, and available again once the folder is back and the list is refreshed.

Right now the test imports the PLGTA versions and then calls Manager.RefreshPluginList before asserting on GetOfflineScannerList, GetOfflineSMSScannerList and GetScannerModel. That refresh hides whether Import keeps the manager's lists current on its own. I'm dropping it so those assertions depend on the import path alone. If they fail, the gap is in import, which is worth knowing. Nothing about availability of a plug-in whose files vanish is exercised anywhere in this test, so a stale list after a refresh would go unnoticed.

For the new check I take the RSM version the test already imports. I locate its installed folder from the CONFIGXML entry in FilePaths, replacing backslashes with the platform separator because the stored paths probably use Windows separators and the suite may run elsewhere. Moving the folder seems closer to what a user does than deleting it. I move it to a GUID-named sibling two directory levels up, which probably sits outside the plug-in folder tree the refresh scans, and the unique name avoids collisions. After a refresh, GetScannerPluginVersion(rsm.FullNameEx).IsAvailable must be false. Then I move the folder back and refresh again, and it must be true. That pins down both transitions and leaves the files in place for cleanup and later tests. No production code changes with this test.